The reboot-install test stops once it has checked that RVD_10 is set to install after reboot, that the reboot log exists and that the run key is written. It never checks what happens after the reboot. Extend it so it also covers the resume path: the deferred updates should finish installing and the ContinueAfterReboot run key should be cleaned up.

Right now the test runs an install that needs a reboot. It asserts that RVD_10 reports INSTALL_AFTER_REBOOT, that RendavanReboot.log exists in temp, and that the run key holds the install path plus "Rendavan.exe CONTINUEINSTALL". That is only half the flow. A regression in the resume step, such as updates left pending or the run key left behind so the continuation fires on every boot, would go unnoticed. I want the same test to carry on through a simulated reboot.

To simulate it I shut down the current sdk, call Restart() to get fresh service state, and then call ContinueAfterReboot.StartAfterReboot with "CONTINUEINSTALL", the same argument the run key passes. That class lives in Rendavan.GenericPackageInstaller, so I need a using for that namespace. Then I restart again to get a new sdk and query status through it, not the old result. The test should pin down that both RVC_10 and RVD_10 end up INSTALL_SUCCESSFUL and that reading the ContinueAfterReboot run value returns null.